The update-progress properties on the firmware update view models are to be renamed. UpdateProgressMessage becomes UpdateMessage and UpdateProgressBar becomes UpdateBar, so the shorter names are used the same way wherever update status is set. Every place that shows the message or drives the bar must keep working.

In this view model the firmware-zip update path sets UpdateProgressMessage and UpdateProgressBar in two places. At the start it sets the "updating firmware..." text with the bar at 0. At the end it sets the completion text with the bar at 100, waits 3000 ms, then clears the message. Sibling view models set the message for reboot waits and DFU prep, and the same pair for options updates and the "must select file" case. The rename only holds if every setter and binding moves to UpdateMessage and UpdateBar together. A half-done change would leave some callers on a name that no longer exists.

I am doing a straight rename, not keeping the old names as forwarding aliases, because duplicate names would invite drift. UpdateProgressSpeed and UpdateProgressVisibility probably stay as they are in this pass. The behaviour must not change: the same strings, 0 and 100 values, and 3-second clear. The XAML or other view bindings, and the property declarations with their change notifications, still need checking. A test should confirm that a completed update raises the change notification for UpdateMessage and UpdateBar, and that the message is empty after the delay.